Dates typed into the date inputs of the form builder go nowhere. For a date-only field, a date-only field whose time is blanked, and the combined date-and-time field, the user picks or types a date and the form still holds the old value. On submit it sends the old value, or none. The inputs also don't carry their label association, so screen readers don't announce the field's label. A typed or picked date should reach the field's value, and each date input should be labelled by its field label, the same as the other inputs in the form.

FormField builds its date inputs by hand with the render tree builder. Each one opens a DsDateField<string> and sets "Class", "AriaLabelledBy", "Value" and "Changed" on it. The callback for "Changed" wraps SetDate, and in one place SetDate is called with an empty time. My reading is that DsDateField no longer exposes parameters named "AriaLabelledBy" or "Changed". Because these are passed as string names, the compiler can't catch the mismatch. The names probably fall into an attribute splat or get ignored, so the callback never fires and the label id never reaches the input. The other places that build this component by hand, such as the contract and training drawers, use "DateChanged", "OnInput" and "RefDateISO", so this looks like the same drift in several places rather than one typo.

The fix is to use the names the component takes now: "OnChange" for the change callback, and a plain "aria-labelledby", which should flow through as an HTML attribute. I'd rather switch to the component's real parameter than add a shim on DsDateField that accepts the old names. Several callers are already being aligned to "OnChange", and keeping one spelling is simpler. Using nameof or Razor markup would stop this from recurring, but that means rewriting the builder code. The SetDate overloads stay the same, including the one that clears the time. The sequence numbers don't move either.

I still need to check that DsDateField really has a catch-all attribute parameter, so that "aria-labelledby" lands on the inner input, and that OnChange delivers the value in the ISO form SetDate expects. A bUnit test should render a FormField for each of the three date kinds and call Change on the inner input. It should then assert that the field's value becomes the ISO date and that the input carries aria-labelledby equal to LabelId.